When a message is queued while another is already on screen, it waits for the full show time and gap of every queued message. That includes the part of the current message's time that has already passed. Later messages therefore appear later than they should. Each new message should start right after the messages ahead of it finish, with their gaps.

Right now ShowMessage works out the start delay by adding MessageShowTime plus MessageDelayAfter for every entry in Messages. The head of the list is the message already on screen, and Hide only removes it after its show time. If a message arrives partway through the head's display, the head's whole duration is counted again. The existing comment admits that the wait can run longer than needed. The cause is that the loop has no idea when anything actually started.

Rather than storing a start timestamp on each Message and subtracting elapsed time from the head, I'll keep one float, queueEnd, holding the moment the last queued message and its gap are finished. The delay becomes the larger of zero and queueEnd minus Time.time. queueEnd then moves to Time.time plus that delay plus the new timer and delayafter. When the queue has drained, queueEnd is in the past, so the delay clamps to zero.

When two default messages are queued at the same instant, the arithmetic stays the same: a third still starts at 4.6 s. A test should check that case, and also one where a message is queued partway through the head's display.